When a payroll CFDI is imported, the stored gMaestra record should keep the full XML text exactly as it was in the source file. Today nothing confirms this for payroll receipts or for the other import paths (GAB, GJZ). Downstream use depends on having the original document intact.

The payroll import test already checks that the stored maestra row carries ClaveNomina, PeriodicidadPago, FechaPago and TipoNomina. It also checks that the gRecibos rows point back to the comprobante. It never checks maestra.XML, so a path that drops or rewrites the raw document would go unnoticed. I want the import to store the file's text unchanged. The simplest check is equality with IO.File.ReadAllText(file). Comparing against a re-serialised document would hide changes to whitespace, encoding or namespaces.

The same expectation should hold everywhere a CFDI enters. In the folder import (GAB) I capture the text WriteCfdi produced for the first UUID and compare it with GetEntityObjectsByUUID(a).XML. In the GJZ payroll test I keep the text I hand to ImportThroughGJZ and compare it with stored.XML. If any of these fail, the storage path probably needs fixing so it saves the exact input. A BOM or normalised line endings could cause a mismatch, and that still needs a look.